The Plugins dialog, like several other dialogs and option controls, builds its whole layout by hand in code, so it cannot be opened or adjusted in the Visual Studio forms designer. Layout tweaks mean editing constructor code blind. The dialogs should be editable in the designer but look and behave exactly as they do now: same list, info text, buttons and Cancel-key handling.

Today frmPlugins inherits Form directly and declares its controls as WithEvents fields with inline initialisers. lstPlugins is a docked CheckedListBox with CheckOnClick and DisplayMember "PluginName". lblInfo is a 60-pixel label at the bottom. pnlButtons is a right-to-left FlowLayoutPanel holding Cancel and OK. The constructor sets the title, a 460×400 client size, CenterParent, no taskbar entry and no minimize box, adds the controls in docking order, and makes btnCancel the CancelButton. Because all of this is plain code, the designer has nothing it can parse. I'm taking the base class, the control fields and the constructor out of this file and, probably, putting them in a designer-managed partial half through InitializeComponent. I'm doing the same for frmSimpleSheetOptions, frmCampaignLog, frmSelectExport, frmMods, frmPreview and the sheet option user controls, rather than patching one form at a time.

The control names have to stay identical and remain WithEvents, since the rest of the class probably uses them in Handles clauses and property code. The base class and each field must be declared in only one part. The Add order matters for Dock.Fill versus Bottom, and btnCancel must keep DialogResult.Cancel. A test should open the dialog and check that Canceled stays True on Cancel or Escape, that plugin names appear, and that OK maps the checkboxes back to IsDisabled.